Abilities set to the NO_CAST disguise behavior currently do the opposite of what the name promises. They can only be cast while the character is disguised, and they are blocked when the character is not. The intent is that a NO_CAST ability is unavailable while disguised and works normally otherwise.

Spawn limiting also has a failure case. When the limit is hit, culling the oldest spawn or minion can fail if that entry has no character attached. Reaching the limit should never break spawning.

In CanCast, the NO_CAST branch does `can &= character.IsDisguised`. That means an undisguised character fails the check and a disguised one passes, which is backwards for a behavior meant to forbid casting while disguised. The fix is to negate it to `!character.IsDisguised`. The other disguise-related check, NEED_DISGUISE, looks at `m_Identity` rather than IsDisguised, and it behaves correctly, so I leave it alone. The test should pin both sides. With NO_CAST on an undisguised player, CanCast is true. After setting `IsDisguised = true`, it is false. The existing test only asserted false, which the inverted logic satisfied by accident, so it needs the positive case added before the flip.

For spawn tracking, once `Spawns.Count >= MaxActiveSpawns`, the code looks up `Spawns[0]` in SpawnedCharacters and immediately calls OnHitReceived and StartDelayedConsumption on the result. TryGetValue succeeds even when the stored value is null, so a spawn tracked with a null Character would probably throw there. I add a `c != null` guard so that such entries simply aren't culled. The doc comment should then say that only a spawn tracked with a character takes the 9999 damage. The entry still stays in the lists until RemoveTrackedSpawn, and the duplicate-key throw from Dictionary.Add is unchanged.

The minion loop has the same hazard. When `count >= MaxActiveSpawns`, it dereferences `minions[i].Character` unconditionally. I fold a null check into that condition. One consequence is that a minion with no character still increments count but is skipped for culling. That keeps the counting the same and only avoids the crash. A test for tracking a null-character spawn at the limit would be worth adding, so it's clear it no longer throws.